Unlocking a skin with forceUnlockShoe set always unlocks its shoe again, even when the shoe is already unlocked. The unlockShoes mission progress then gets counted too many times, including for default skins that come with their shoe. Each real unlock should count exactly once.

Right now UnlockSkin marks the skin unlocked. When forceUnlockShoe is true it calls UnlockShoe(skin.avatar) without any check. Judging by the doc comment, that also unlocks the shoe's default skin, and each of those steps saves and posts its own mission event. At the end UnlockSkin always posts unlockShoes with 1f. So buying a second skin for a shoe the player already owns runs the shoe unlock again and inflates the count. A default skin unlocked through its shoe adds yet another event for what is really one acquisition.

My fix is to call UnlockShoe only when GetShoeLockState(skin.avatar) is LockState.Locked. I also skip the final PostEvent when the skin is skin.avatar.defaultSkin, since that skin comes with its shoe, whose unlock already counts. The default skin still gets saved and still reports to AchievementsManager.ReportSkinUnlock. I still need to check whether UnlockShoe itself posts, or reaches this method through the default skin. It is also unclear whether any lock state other than Locked should trigger the shoe unlock. Tests should cover three cases. A non-default skin on a locked shoe posts exactly two events. A non-default skin on an unlocked shoe posts one. A default skin posts none of its own.